The Ui test helper sets MONO_REGISTRY_PATH to a per-process temp folder from its module constructor. That redirection no longer belongs there and should be dropped. Test setup should stay limited to running steps on a fresh thread and answering dialogs, with the doc comment matching.

Right now the module constructor of Ui sets the environment variable MONO_REGISTRY_PATH to a folder under the temp path, named "solveno-tests-registry-" plus the current process id, before any member is used. The summary comment says the same thing, that the registry is kept in a folder of the tests' own. This is global process state hidden in a static constructor. When it runs depends on the first access to the module, and the folders it names are never cleaned up. Registry isolation for tests probably belongs somewhere more explicit, or is handled elsewhere now, so I'm removing both the constructor and that sentence of the doc comment rather than just moving the call inside the module.

Other files probably change with this. I need to check whether any test or fixture expects registry writes to land in a separate folder, and whether something else now sets MONO_REGISTRY_PATH before the program touches the registry. A test should show that settings the program saves don't leak between runs and don't pollute the user's real registry, wherever isolation now happens.